Way valves cannot be configured from the component properties dialog. The valve page is dropped with the other pages not yet joined to the component data, so the valve configurator (actuations, spring returns, body) is only usable on its own, never from the running program. I want the valve page to appear in the properties of a way valve and to work like the other pages: a change marks the dialog as changed and enables Apply, the component on the page is rebuilt only on OK or Apply, and Cancel leaves it as it was. Components that are not way valves should not get the page.

Today the valve test builds a ValveConfigCtrl straight on a bare SydaRo, outside any window. Ticking chkRightSpringReturned immediately rewrites that valve: its layers become CON4, B4_6, SPRB and the springR attribute is set, with one ConfigChanged raised. In the properties dialog _ca7_, the valve page _f1668_ sits in the list of pages that are removed because they are not joined to the component data. So the only place the configurator runs is the unit test, and a user never sees it.

The cause is plain: the panel edits the component it is given, live, while the dialog's contract is that nothing reaches the component before OK or Apply. Handing the panel the real component would make the edit bypass Cancel. So I give it a copy, comp.Clone(true, false, false), and record that something changed in a valveChanged flag when ConfigChanged fires, together with SetChanged so Apply lights up. In the apply path, if the flag is set, I call valveConfig._f911_(comp, circ), which presumably rebuilds the real component from the configured copy in its circuit, and then clear the flag so a second Apply does not rebuild again.

The page already carries the designer's copy of the valve controls, which are not wired to anything. Rather than wire them up and keep two implementations, I hide them and add the ValveConfigCtrl to the page. I also drop _f1668_ from the list of removed pages and correct the comment there, which still names valve configuration as not yet joined.

Not every component is a way valve. I expose IsWayValve on the control, true when the last SetupWayValve found a directional valve it could configure (pinCount above zero), and remove the page when it is false. A cylinder or an electric part then still opens without the valve page. I still need to check how SetupWayValve sets pinCount for valves with unusual port counts, since that now decides whether the page is shown.

The test has to move into the started program, so it joins the MainWindow collection with the ProgramStart trait and runs inside Run. It puts a four-port valve at a position on a fresh page, shows that page, and opens the component properties through frame._f3e3_(circ, valve), with Drive<_ca7_> handling the modal dialog. Inside the dialog it selects _f1668_ in _f1645_, finds the single ValveConfigCtrl, reads back the first body as C4P, ticks the right spring return, and records whether ButtonApply is enabled and what the real valve's layers are before clicking OK. The test replaces SharedResources._f3343_ with its own template of boxes, and because the program is now shared across tests, it restores the old template in a finally.

What the test should pin down: exactly one dialog was driven; the body is read back as C4P; ConfigChanged fired once; Apply becomes enabled by the change; the real valve still has only CON4 and B4_6 before OK, which proves the edit goes to the copy; and after OK the layers are CON4, B4_6, SPRB and springR is set, which proves Apply rebuilds the component. A Cancel case would also be worth adding later, since it exercises the same copy-and-flag path from the other side.